When a currency is updated without a new rate, for example after only its name changes, the in-memory currency comes back with CurrentRate reset to 1 instead of the rate it held. Callers then see the wrong rate. An update that writes no rate should leave the current rate unchanged.

In the update path, when at least one field is flagged, the record's Update runs and then pCurrency.LoadFromRecord(m_pCurrencyInterface) reloads the object. LoadFromRecord always sets CurrentRate.m_dValue to 1, because the currency record holds no rate. The existing comment says the rate is set again below only if a rate row is written. So an update that only changes a name leaves the object at rate 1, even though the rate it held before, for example from an earlier rate update, is still valid.

The fix is to save CurrentRate.m_dValue just before the reload and restore it afterward. Any later rate-row write still overwrites it. I'd rather not change LoadFromRecord, because reads and Insert probably depend on the reset to 1. I need to update the comments here and in LoadFromRecord. A test should apply a rate of 2.5, then change only the name, and check that the rate is still 2.5.